The history page totals transcription time in two accumulators, and their names do not match what they hold. The name `timeSpan` says nothing about its contents, which are only the "在线转写" (online) entries. `h5TimeSpan` suggests H5 entries, but it collects every typed entry that is not online. Anyone reading or extending the totals code can easily mix the two up. The names should describe the online and other totals so the summary text and the code agree. Behaviour must not change.

The loader reads the whole history log, parses each line into the grid, and adds the duration in `vals[2]` to one of two running totals depending on `vals[3]`. A value equal to "在线转写" goes into `timeSpan`. Anything else with a type field, including an empty one, goes into `h5TimeSpan`. At the end, `msgTB.Text` shows the sum as the grand total, `timeSpan` as online time and `h5TimeSpan` as "其他转写时长". So the first name is generic and the second describes something narrower than what it holds. The label in the UI already says "other", and only the variable disagrees.

I'm renaming them to `onlineTimeSpan` and `otherTimeSpan` and updating the declarations, the two `Add` calls and the summary string. I'm not restructuring, for example by keying a dictionary on type, because that would change behaviour and touch parsing order for a naming problem. The branching, the TimeSpan.Parse calls, the rule that lines without a type field appear in the grid but add nothing, and the output text all stay the same. Both are locals, so nothing outside this method refers to them. A test should pin down the totals for a small log containing online, other, empty-type and missing-type lines, and check that the message string is identical before and after.